Screens send `LoadMenu` with bare numbers such as 1 and 3. A reader cannot tell which page each number opens, and a single mistyped number silently sends the player to the wrong screen. Every menu switch should name its target page, so navigation reads clearly and stays consistent across screens.

Right now the game detail screen sends `LoadMenu` with the literal 1 in two places: when Android's Escape key is pressed in the update loop, and after the jamming sound. After the bolt sound on the purchase path it sends 3. The handler up the hierarchy probably switches on that integer. So the meaning of 1 (main menu) and 3 (store) lives only in that handler and in people's memory. Other screens repeat the same literals: 0, 2, 5, 6, 8 and 9 all appear.

I'm replacing each number with a named page on `MenuManager`. Here that is `PageMenuMain` for 1 and `PageMenuStore` for 3, and I'm doing the same sweep in the other screens and in `gCurLoadedMenu`. The named values have to keep the same integers, because `SendMessageUpwards` passes the argument through untyped and the compiler won't catch a mismatch. A test should confirm that each named page equals its old number, and that Escape and the purchase path still land on the main menu and the store.